A person's rights tab has menu commands to edit or clear the time range of the person's own access rights and to delete out-of-date rights, but they do nothing. The list also never shows when an assignment starts or ends. Operators need to limit rights in time and remove expired ones.

In the holders' assignments service, a holder's rights can be enabled or disabled, but the stored activation and expiry times can't be changed afterwards. When the service builds the view rows for a holder, it copies the rights ID, the enable flag and the inherited-from fields, but it drops the assignment's ActivationTime and ExpiryTime. So the presenter can't show these times, can't prefill the edit dialog, and can't tell which rights have ended. I'm adding a SetTimeRange beside the enable logic. It walks Of(holderId), filtered to the given rights, sets both times and calls store.Update on each match. I'm also copying both times into the rows. A null time means no limit.

The person proxy service needs a matching pass-through, plus its interface entry. The entity classes also gain nullable time fields. AssignAccessRights should map the DateTime.MinValue and DateTime.MaxValue sentinels to null, so that "no limit" is stored one way only. A test should check three things. An expired own right is listed. Disabling the selected own right still works. Deleting out-of-date rights removes only the ended own rights, leaving the unlimited ones and the group's.